In the charting code, the check that decides whether two points are close enough to count as a match gives the wrong answer when the first value is smaller than the second. Any negative difference passes the threshold. Closeness should depend on distance alone, in either direction, so matching stays symmetric and predictable.

Four comparisons decide closeness. The two field comparisons also require sameValue. A third compares firstValue to secondValue, and a fourth compares firstIndex to secondIndex. Each one tests the raw difference with a less-than against baseInterval. If the second operand is larger, the difference is negative and always falls below a positive baseInterval. So a point far below its neighbour counts as "near", while the same pair in the opposite order does not. The result depends on argument order, and that is the bug.

The fix is to take Math.Abs of each difference before comparing. I could instead add a second inequality for the reverse direction, but that doubles every condition, and the absolute distance says exactly what is meant. The comparison stays strictly less-than, so a gap exactly equal to baseInterval is still not near. The earlier branches that return true are left alone. Math should already be available, but I need to confirm the index operands are numeric types Math.Abs accepts. Tests should check that swapping the arguments gives the same result, that a large negative gap is rejected, and that a gap equal to baseInterval is rejected.